The document status enums are being renamed: Voided becomes Void across invoice, sales bill, cash bill, credit note and purchase order statuses, and the misspelled Abandonned becomes Abandoned. The credit note list still refers to the old voided name. It needs to keep hiding pending, rejected and voided notes under the new name, so the project builds and the list behaves as before.

The credit note list sets its default query with DocumentStatusQuery.GenerateNot, excluding CreditNoteStatus.Pending, Rejected and Voided, and loads the linked "Invoice" for each note. The status member is being renamed to Void throughout the codebase. The GST GAF container, the sales summary report and the invoice list already compare or exclude Void. The old name here will no longer compile. The fix is a straight rename of the member in this call, not a change in which statuses are filtered. The comment above it still describes the intent as excluding pending, rejected and voided notes.

I still need to check whether anything stores or parses the status by its text name rather than its numeric value. DocumentStatusQuery.GenerateNot probably builds the Entity SQL clause from the enum. If it writes the name instead of the number, the generated filter text changes with the rename, and that needs a look. A test should confirm that the default credit note list still leaves out pending, rejected and void notes and still shows the other statuses.